The receipt-of-titles DTO (RecebimentoDeTitulosDTO) has to survive a round trip through DataContractSerializer. Today there is no guarantee that the favoured account, the list of receipts with their amounts, and the fine classification come back intact. Separately, each receipt's ValorParaRecebimento can be set by hand and drift away from its components. It should always equal principal minus discounts plus fine, interest, other additions and exchange variation.

Right now ValorParaRecebimento on each receipt line is a plain settable property, so nothing ties it to ValorPrincipal, ValorDosDescontos, ValorDaMulta, ValorDosJuros, ValorDeOutrosAcrescimos and ValorDaVariacaoCambial. I'm turning it into a computed getter. That removes the inconsistency, and once the DTO is deserialized the value is simply recalculated from the fields that did travel. I'm also putting [DataContract] on DTOBase. The derived DTOs and their members probably need matching attributes so the serializer accepts the hierarchy, and I still need to check those classes.

The serialization test writes the Recebimento() fixture to a MemoryStream, rewinds it, reads it back, and compares several values in one assertion: IdContaFavorecida 1, two receipt lines, 62 as principal plus interest on the first line, and centre of cost 4 with reference "multa" on ClassificacaoMulta. Together these cover the scalars, the nested list and the nested object. The existing test that merges validation messages sets ValorParaRecebimento to -1 on the second line, which no longer compiles. I'll set ValorDosDescontos to 50 instead, which probably drives the computed value to the same invalid state. The asserted messages still need checking against that line's fixture amounts.